When a player uses a transfer point without a mount, the launch animation is sometimes skipped: the player is hidden, but the jump sequence never plays because it can start before the hide effects finish loading. The launch should always play once the hide effect is ready. Separately, a double-trigger transfer point should not fire on a trigger-stay after only one click, so it behaves like a real double trigger.

In the no-mount branch, the code sets player.skin.hideTransform and loads the vfx_26_97 halo. Inside that load callback a second effect loads, and its callback is where unHideEffect gets assigned. Independently, timeID3 is scheduled with a zero delay, so it runs on the next timer tick. If the nested loads have not finished by then, unHideEffect is still null and the launch delegate returns early. The animation is lost silently. I will keep the launch body as a local delegate, startLaunch, and add a hideDone flag. Whichever finishes second schedules the delegate: the innermost load callback sets hideDone and schedules if startLaunch already exists, and the outer code schedules after defining startLaunch if hideDone is already true. That covers loads that finish synchronously as well as asynchronously, without polling or a fixed longer delay. I considered just raising the timeout, but it would still race on slow loads. I keep the zero-delay TimerUtil hop so that cancelling timeID3 still works as before. The existing null checks on this, unHideEffect and player stay in place.

For the stay path, I will return early when the type is TransferType.DoubleTrigger and clickCount is 1, so a single click does not re-enter OnTriggerEnter. Tests should cover a synchronous and a delayed effect load, checking that the launch runs exactly once, and a double-trigger point with one click staying inside the collider.